The column-name constants for the price-group items grid (ObjRalsalioPopPolozka) do not cover every column that the grid and its detail view need. These are the item type, the note, the object flag, and the supplier-calculation and CDP detail toggles. Without them, that code has to use literal strings, which can drift from the real column names.

Right now ObjRalsalioPopPolozkaColumnNames gives names for columns such as NakupSkladba, CDP_ID and VTP_ID. Almost all of them use nameof, so each constant's value is the same as its identifier. I'm adding Poznamka, PriznakObjektu, Detail_Dodavatelska_kalkulace_zobrazit and CDPUkazVDetailu the same way. The item type column is the exception. Its data column is probably called "TypPolozky", so I'm giving the constant the identifier Typ_ID and setting its value to that explicit literal instead of using nameof. If nameof were used there, it would produce "Typ_ID", and lookups would silently miss the column.

I still need to check every place that binds or reads these columns and switch it from inline strings to the constants. In particular, I need to confirm that "TypPolozky" matches the data source, since the item-type handling around TypPolozky is being corrected at the same time. A test should check that each constant resolves to an existing column in the grid's data table, and the Typ_ID → "TypPolozky" mapping most of all.